The tray's approval poller can run several polls at once. A timer tick fires every 3 seconds, but each HTTP request may take up to 10 seconds, so a stalled or slow daemon leaves overlapping polls in flight. All of them read and change the same set of known approval IDs and the pending count. Overlapping polls should not pile up. Only one poll should run at a time, and a tick that arrives while a poll is still running should simply be dropped.

Today PollCallback is an async void method that the System.Threading.Timer calls on a thread-pool thread every Interval. The timer does not wait for the await. The HttpClient timeout is 10 seconds and the interval is 3, so when the daemon hangs, ticks keep starting fresh polls while earlier ones are still waiting. Each poll then works on _knownApprovalIds (a plain HashSet) and _lastKnownCount. A HashSet is not safe for concurrent mutation, and interleaved polls could also report a new approval twice or miss one. The existing comments even admit the overlap.

I'll add an int flag, _polling, and take it with Interlocked.Exchange at the top of the callback. If the old value was already 1, the tick returns immediately. I release the flag with Volatile.Write in a finally block so an exception or a swallowed failure still clears it. Skipping is better than queuing here, because a queued poll would just fetch stale state again, and the next tick fetches fresh data anyway. A SemaphoreSlim or a lock around the body would either block thread-pool threads or serialize work that nobody needs. Changing the timer to one-shot and re-arming it after each poll would also work, but it means reworking the constructor and Dispose handling. The flag keeps the change inside the callback.

The early return has to sit before the try, so a skipped tick never runs the finally block and never clears a flag it doesn't own. I'll also update the constructor comment and the doc comment. A test should hold one request open, fire further ticks, and check that only one request reaches the server. It should also check that after a failed poll the next tick polls again.